The plot dialogue panel's code is hard to read because of its local and field names. One handoff flag is misspelled. The click counter is called just `count`. A name counter called `nameIter` sits next to an unrelated `iterName`. Loop temporaries like `dicTalk` look almost the same as the `dictTalk` map they feed. Others, like `str`, `pfp`, `start` and `iters`, say nothing about what they hold. I want these names to say what each value is, so the next person can follow the handoff and index logic. Behaviour must stay exactly as it is.

This class drives a two-panel dialogue. On show, it resets its state and builds three maps, `dictTalk`, `dictName` and `dictHead`, from the plot and icon tables. Each click then advances either the begin panel or the next panel, and the parity of a counter picks which one. Two booleans pass control back and forth between the panels. The logic is already subtle, and the comments warn that the three indices can drift apart. The names make it harder still.

The worst cases are these. The field `isNexgtTalkOver` is a typo of the next-panel flag, and it pairs with `isBeginTalkOver`. `count` is the click counter whose parity matters. `nameIter` counts names added to `dictName`, while `iterName` is the playback index into the same map, and the two are easy to swap by mistake. In the data-loading loop, `dicTalk` and `dicName` differ from the maps `dictTalk` and `dictName` by a single letter. `str` holds a head image path, `start` holds the slash position, and `iters` counts heads, which is easy to confuse with the playback `iter`. `pfp` is the player info proxy.

I will rename these. The flag becomes `isNextTalkOver`. The click counter becomes `clickCount`. The name counter becomes `nameCount`, which pairs it with `talkMax` and the new `headCount` as build-time counters, not playback indices. The loop locals become `talk`, `speakerName`, `headPath` and `slashIndex`, and the proxy becomes `playerProxy`. I am not restructuring the loop or the click handler. The same code also suggests cleaner fixes, such as resetting `icon` per slot or keeping the three indices in step. But those change behaviour, and they belong in separate work with their own review. Mixing them in would hide a logic change inside a rename. The comments that describe how the code behaves today stay as they are, and they still read correctly with the new names.

Every use has to move together. For the flag, that means the reset block, both branches of the even-click path, and the odd-click path that checks and clears it. `clickCount` appears in the parity test and the increment at the end of the handler. `nameCount` appears in the reset and in the loop that fills `dictName`. The odd expression `Substring(slashIndex += 1)` keeps its exact meaning and only changes name. All of these fields are private. Before I rely on that, I still need to check that nothing else in the project reaches them by string, through reflection, or through inspector serialization. If a field were serialized by name, renaming it would quietly drop a saved value. Nothing here suggests that, but I need to confirm it.

I also need to watch for shadowing. `talk` must not collide with any member called `talk`. `headCount` must stay distinct from `iterHead`, and `nameCount` from `iterName`. Both `nameCount` and `clickCount` are still zeroed in the show reset, so repeated shows start clean, as they do now.

A test should pin down that playback is unchanged. For a given plot id, the sequence of texts, names and head textures on the two panels, click by click, must match the current sequence. That includes the cases the comments call out: a plot with a single line, name or head, and slots that have no icon row, so the previous icon is reused. It should also show the plot twice, to check that the reset still clears the click parity and the handoff flags.